The ISteamUGC hook surface in On.Steamworks still declares original-method delegates for Workshop item creation and editing (CreateItem, StartItemUpdate, and the SetItemTitle, SetItemDescription, SetItemMetadata, SetItemTags, SetItemUpdateLanguage and SetItemVisibility setters). It also declares them for RequestUGCDetails, SetSearchText, SetRankedByTrendDays and AddRequiredKeyValueTag. These entries should no longer be part of the hookable surface, in either the managed form or the native underscore form. Every delegate that remains must keep its exact signature, so hooks mods already register on other ISteamUGC members keep compiling and binding.

This file declares two parallel families of orig_ delegates for ISteamUGC. One family takes object self and covers the managed wrappers. The other takes nint self, carries a leading underscore, and mirrors the native entry points. All of them are marked EditorBrowsable Advanced. Some carry summaries about boxed ValueType handles: StartItemUpdate's note says the returned box becomes the handle for every later setter. _SetItemTags notes that its tags arrive boxed like AddRequiredTagGroup's tag groups.

The need is to trim a specific set of members out of the hook surface. In the managed family that means SetRankedByTrendDays, SetSearchText and StartItemUpdate. In the native family it means _AddRequiredKeyValueTag, _CreateItem, _RequestUGCDetails, the six _SetItem* update setters (Description, Metadata, Tags, Title, UpdateLanguage, Visibility), _SetRankedByTrendDays, _SetSearchText and _StartItemUpdate. These delegates are only useful when paired with a hook_ delegate and an event that installs it. The hook_ and other orig_ files are being trimmed for the same names, so leaving orig_ types here would give callers a type they can reference but never receive. I remove each one together with its attribute line and, where it has one, its summary. The notes on SetSearchText, StartItemUpdate and _SetItemTags describe only those members, so they go too. The summary on SetUserItemVote about boxed return values stays, because it still describes a remaining delegate.

I considered marking the delegates Never instead of Advanced, or adding an Obsolete attribute. That keeps types whose hook counterparts are gone elsewhere, which is worse than a clean compile error. Anyone referencing them needs to learn about it directly, not through a hook that silently never fires. Removal is also consistent with what the sibling files do for the same names.

Nearby survivors need care because the naming is close. SetReturnAdditionalPreviews, SetReturnTotalOnly, _SetItemContent, _SetItemPreview, _SetLanguage, _SetMatchAnyTag, _AddRequiredTag, _AddRequiredTagGroup and _SetUserItemVote all stay untouched. _SetLanguage in particular must not be confused with _SetItemUpdateLanguage. The parameter names and types on the survivors, such as handle as ValueType and unMaxAgeSeconds as uint on _SetAllowCachedResponse, must not change, since hooks bind by signature.

Other places still need a look. In one hook file, removing hook_CreateItem leaves its summary, about returning a box of the same struct type, sitting directly above the next summary with nothing between them. That comment should be dropped or reattached. In another file, the hook__SetReturnOnlyIDs delegate type goes away while the _SetReturnOnlyIDs event that uses it stays. I need to confirm that type is declared somewhere else, or the event will not compile. I also still need to check for event declarations, IL hook lists and registration tables that name any removed delegate, since those will no longer resolve.

A test should use reflection over the ISteamUGC hook class to pin down a few things. No orig_ or hook_ delegate exists for any of the removed names, in either the object or the nint family. For each remaining orig_ delegate there is a matching hook_ delegate and event. The retained signatures, such as orig_SetUserItemVote returning ValueType from PublishedFileId and bool, are unchanged. A compile of the whole On.Steamworks namespace is the first gate, since dangling references to removed types are the most likely breakage.